The default RAL code "7024" and the default schedule group "Lormetra Segments" are hard-coded as literals in many places: view models, the RAL normalizer, parameter records and the options sync. Changing a default means hunting down every copy, and copies can drift apart. Each default should be defined once and used everywhere.

Right now, SegmentPlacementOptionsSync falls back to the literal "7024" when the stored RAL code is null before it calls LoadFromPaint. The same literal also sits in the RAL normalizer, in RalSelectionViewModel's field initializer and reset path, in the length coordinator's paint baseline, and as a parameter default in SegmentParameterValues. "Lormetra Segments" is repeated in several view models, and one comment even warns that two of those copies must change together. SegmentDefinition already owns DefaultConstructionColor, so it is the natural home for DefaultRalCode and DefaultScheduleGroup as well. I'll make them const, not static readonly, because SegmentParameterValues uses them as optional parameter defaults, and those require compile-time constants.

Here I only swap the fallback to Domain.SegmentDefinition.DefaultRalCode and tidy the comment. Behaviour must stay identical. A test should pin down that a sync with a null _ralCode loads the same code that RalSelectionViewModel uses after ResetDefaults. Any remaining "7024" or "Lormetra Segments" literals in other files still need a search.